The RVP game controller is hard to read because many of its local variables and private members have unclear or misleading names. One loop counter differs from the `trialindex` field by a single transposed letter, the press-recording buffer and its helper carry a vague "2" suffix, and several temporaries have throwaway names. I want these renamed so each name says what the value holds. Behaviour and the recorded JSON must stay exactly as they are. This matters because anyone changing the trial timing or the press recording currently has to decode the names first, and the near-identical counter names are an easy place to introduce a bug.

Right now the controller builds each RVP block in `CreatQuestion`, then plays it back in two coroutines, `ShowQuestion` and `ShowRVP`. Each of them walks `data["question"]` with a local counter named `trailindex` and sets the field `trialindex` to that counter plus one. The two names differ only by a swapped pair of letters, and they mean different things: one is a zero-based position in the question array, the other is a one-based trial number that `PointDown` compares against 1. This is the most dangerous naming in the file, so the local becomes `questionindex`. That name matches what it indexes, and a mistyped reference can no longer quietly land on the field.

Press recording is the next most confusing part. There is a field `operatejson2`, a helper `RecordOperate2`, a local `operatejson` in the press handler, and a local `operatearry` in `ShowSingleQuestion`. The base class already has `RecordOperate`, which records the whole trial, so the "2" variants read as duplicates when they actually collect individual presses. I'm renaming them to `pressjson`, `RecordPress` and `press`. The seed entry becomes `nopress`, because it is the placeholder with `presscontext` and `presscontextindex` set to -1 that `RecordPress` checks for and clears when the first real press arrives. The JSON keys stay untouched. "presstype", "presscontext", "presscontextindex" and the "operate" array that the recorded presses are copied into are part of the recorded output, so only the C# identifiers change.

The remaining renames are local and low-risk. `tjson` becomes `trial`, and `rand` becomes `targetindex`, because it picks which entry of `targetlist` is shown. `targetlist0` becomes `digits`, because it is the three random digits concatenated into a candidate target. `targetncount` becomes `targetcount`. `crsmt` in `CreatRepeatRandomList` becomes `notarget`: the loop keeps regenerating the gap string while it contains any target, so the flag is true exactly when no target was found. I considered renaming the `Creat*` methods and the `trialindex` field as well. But `CreatQuestion` and `ShowQuestion` are overrides of the base class, and `trialindex` is probably shared with other logic, so that belongs in a separate, broader change.

On edge cases, the `trialindex = questionindex + 1` assignments must keep their exact form in both coroutines. The `lastnumber` expression in the target branch must use `targetindex` at both occurrences, so that the last digit is still taken from the chosen target. `pressjson` is a private field and `RecordPress` is private, so nothing outside the class should reference the old names. I'll still search the project for `operatejson2` and `RecordOperate2` to be sure. I'll also check that no Unity inspector event points at a renamed member; `PointDown` and `PointUp` keep their names, so button bindings should be unaffected.

The same cleanup is going into sibling controllers in this pass. SRM gets the same `questionindex` counter rename and a `choicedata` temporary. DMS gets a `trial` temporary. RTI gets a typo fix on `needoperate` and a clearer delay parameter. Keeping the vocabulary consistent across games, especially `questionindex` and `trial`, is part of the point.

A test should check that the behaviour is unchanged. With a fixed random seed, `CreatQuestion` should produce the same JSON as before, with the same `targetlist`, the alternating gaps and target entries, and the same stimuli strings. A simulated trial with and without presses should record the same "operate" array: a single -1 placeholder when nothing is pressed, and only the real presses once one occurs. The playback loops should also still visit every entry of `data["question"]` exactly once.